Impersonated operations currently rely on callers disposing an impersonation context to revert the thread identity. That pattern depends on each caller getting disposal right, and it ties impersonation to the current thread. Callers should be able to run a piece of work as a given Windows identity, with the revert guaranteed when that work finishes or throws. Non-Windows identities must still be rejected.

Right now `Impersonator.Impersonate` casts the `IIdentity` to `WindowsIdentity`, throws an `ArgumentException` with `Strings.InvalidIdentityForImpersonation` if the cast fails, and returns the context from `windowsIdentity.Impersonate()`. The caller must dispose that context to revert. The principal-context executor does this with `using` blocks in both its sync and async `Execute` paths. I want to switch to a delegate-based API built on `WindowsIdentity.RunImpersonated` with the identity's `AccessToken`. The framework then scopes and reverts the impersonation itself, and the revert happens even when the operation throws.

I'll provide an `Action` overload and a `Func<T>` overload. The identity check moves into a private `GetWindowsIdentity` helper, so both overloads keep the same argument validation and message. The interface moves to `Daldalio.Adaxes.Web.Core.AccessControl`, so this file and the executor need the new `using`. `Impersonator` also needs a container registration against `IImpersonator`. Other callers of the old `Impersonate` method probably exist and still need a look.

Tests should pin three things: a non-Windows identity still throws `ArgumentException`, the delegate runs and its return value comes back, and an exception thrown inside the delegate propagates to the caller.